When a NATO unit is edited in the create/edit unit form and only its side is changed, for example to hostile, the unit should keep its symbol type and list entry. Today the form does not follow the unit's own symbol. It should rebuild the same symbol with only the side swapped.

The edit form sets the symbol-set radio from unitSymbolSet. Nothing in the constructor sets the type radio (ground, equipment and so on), the side radio, or the selected list entry from the unit's symbolName. frmCreateUnit_Load then calls updateList, which probably leaves a default type and no selection. selectImage then builds a different name than the unit had. I want the constructor to read the type from the "nato.<type>." part of the name and call updateList. It should read the side from ".h ", ".n " or ".u ", then select the entry that sits between the space and the extension. For non-NATO built-in names the entry comes after the set segment. Custom names are used as they are. Load must then skip updateList when the button says "Update", or it would wipe the selection.

The test adds a NATO unit "nato.ground.f generic.png". It edits the unit and checks only rbHostile, then expects "nato.ground.h generic.png". That confirms both the type and the entry survive the edit. The test removes the unit afterwards so later steps are unaffected.